The assessments code still refers to ProductionType.BreederFarm, but the shared ProductionType enum now names its members differently (ChickenBreeder, ChickenBroiler, Turkey, and so on). The plugin therefore no longer builds against it. It needs to compile again while keeping the same breeder-specific behaviour for location filtering and gender display.

In this info class, two places use the breeder value. The first is the LocationProperty, which is constructed with ProductionType.BreederFarm to limit the locations that can be picked. The second is the check that sets showGender when the location's integer ProductionType equals (int)ProductionType.BreederFarm. The enum has been renamed, and BreederFarm presumably maps to ChickenBreeder. Other code is moving in the same direction: Broilers and BROILER become ChickenBroiler, and TURKEY_BROILER becomes Turkey. I'll switch both uses to ChickenBreeder. I would rather do that than add an alias back into the shared enum, because every other plugin is being moved onto the new names. I also still need to confirm that ChickenBreeder has the same numeric value BreederFarm had. If it doesn't, the integer comparison against stored location data would quietly break the gender display.

While I'm in this file I'll drop the unused using MOB.Common.Log. A good test is that gender is shown for a location whose type is ChickenBreeder and hidden for other types. The location picker should also keep offering only breeder locations.